Save As to a file that already exists does not replace that file with the current configuration, so the saved copy is wrong or incomplete. Also, picking a results directory with the browse button updates the text box but not the results file path.

In the Save As handler, the config stream is only created when the chosen file does not exist yet. If it does exist, `Program.fileStreamConfig` keeps pointing at whatever was open before, so `WriteXml` goes to the wrong file, or to no file at all. The fix is to always call `File.Create`, which empties an existing file, so a longer old document cannot leave a tail. Before that, I close the current stream with `?.Close()`, since the chosen file may be the one already open and a second open would probably clash with it. The null check covers the case where nothing is open yet.

The results directory browse handler sets `txtResultsDirectory` but never calls `regenerateFilename()`, so the derived `fileResults` keeps the old folder. Adding the call there fixes it. For tests: pre-fill the chosen file with longer content and check the saved config reads back whole. Since the file dialog now asks to overwrite before the form's registry prompt, the test needs an extra answer, and the form test helper should answer dialogs with `BeginInvoke` so chained dialogs still get answered. A second test should browse to a folder and check that `fileResults` starts with that folder.